Hintable puzzles have no gameplay mode of their own. Players can't zoom onto a puzzle and work on it with the inventory open. We need a state that can be entered from free play and that returns to free play when the puzzle closes. It should also respond to a reset like the other states do.

The state machine setup in GameplaySceneManager registers free play, commentary, close-to-main-menu and the other states. Each one gets its behaviour and transitions. The commentary state is the closest model: it returns to FreePlay on CloseCommentaryZoom and goes to ResetState on Reset. There is no state for a puzzle zoom. So even with a GameplayState_InteractiveZoom behaviour written, nothing can enter it. I'll add an InteractiveZoom state built the same way and pass it sharedMenuRefs like its siblings. It gets two transitions: CloseInteractiveZoom back to FreePlay, and Reset to ResetState.

This also needs the InteractiveZoom state and CloseInteractiveZoom event values in the enums. The entry transition from FreePlay on whatever event opens the zoom probably needs adding in the free-play setup, and I should check that. GameplayMenuManager has to map InteractuableZoom to the normal state view, because the behaviour casts that view to GM_StateNormal. A test should cover both paths. Entering the state and firing CloseInteractiveZoom should land in FreePlay, and firing Reset should land in ResetState.